After using "Extract submicroflow..." on part of a saved microflow and then undoing the extraction, the project still holds the new microflow. That microflow keeps the IDs of the objects it took, and the source microflow has those objects again. Saving, closing and reopening such a project leaves a microflow's flows joined to objects that belong to the other microflow. Such a microflow is broken even though it looked fine before saving. When a project like this opens, each microflow's flows should join its own objects.

When the storage reader builds an object, it puts it into a single `objects` dictionary keyed by ID. Each persistent reference comes back first as a `PendingReference` and is resolved against that dictionary later, once reading is done. If two units contain objects with the same ID, the unit read last overwrites the first unit's entry. The source microflow and the one left by an undone extraction share exactly those IDs. So the flows of one microflow resolve to the activities of whichever microflow was read last, and half of them end up pointing across documents.

Making extraction or undo hand out fresh IDs is a separate matter. Projects already saved in this state still have to open correctly, so the loader has to cope with the duplicates. My plan is to keep a second dictionary, `unitObjects`, for the unit currently being read, and start a new one each time a unit is read. Every constructed object goes into both dictionaries. Each `PendingReference` keeps the `unitObjects` instance that was current when it was created. Because a new dictionary is made for each unit instead of clearing the old one, the captured instance stays valid after reading moves on. At resolution I look in the owner's own unit first and fall back to the global `objects` only if that fails.

The fallback matters because many references legitimately cross units, for example a microflow action pointing at an entity in a domain model. Those must keep resolving as they do now. The type check with `ElementType.IsInstanceOfType` applies to both lookups. An object of the wrong type in the unit does not block a correctly typed one found globally. A reference that neither dictionary resolves is still logged as not loaded.

The test should reproduce the real user path, not hand-craft a file. It opens a saved project and builds a microflow with two Create variable activities. It extracts both through `MicroflowRefactoring` with the "Add Microflow" dialog confirmed, undoes, closes and reopens the project. It then asserts that there are two microflows and that every flow's origin and destination is in that same microflow's object collection.